When recalculating a pick order in OnValidateAfter fails, the error is silently swallowed. The form stays unchanged and the user gets no hint that anything went wrong, so they may assume the update worked. The failure should be reported visibly to the user, and the form should still be left as it was.

Today OnValidateAfter builds a fresh IPickOrder from UdoFactoryClass, fills it from the form, changes it and writes it back with LoadToForm. All of that except creating the document runs in a try block with an empty catch (Exception). Any error inside it simply disappears. The finally block still unfreezes the form, and because LoadToForm never runs, the form keeps its old values. That part is fine. What is wrong is that the user learns nothing. I will keep the catch-all so errors in the recalculation still never throw into the UI and the unchanged-form behaviour stays. Inside the catch, I will show the exception's message on the status bar as a short error. A modal message box would be more intrusive during validation, and rethrowing would change what the handler raises. I also need to update the comment that says errors are swallowed.

I need to confirm that the `application` object is reachable from this handler, probably through ApplicationItemEvent. The class also becomes partial, which has no effect on its own. A test should force the recalculation to throw. It should check that the status bar gets the exception message as an error, that the form's values are unchanged, and that the form is unfrozen.